When the game starts normally, it goes straight to the boot scene, so players never see the disclaimer first. The disclaimer should be the opening screen of a normal launch. The preview launch modes should keep starting directly in their local worlds. The startup log line and the class comment should name the scene that actually opens first.

Right now, LoadContent in Game1 builds the SceneManager, hooks window resizes, and pushes the first scene. If IndependentPalaceOptions, the male-companions probe, or the Qualarex local preview is enabled, it pushes a WorldScene. In every other case it falls through to a new BootScene, then logs that BootScene is starting. The only thing to change is that final fallback: it should construct the DisclaimerScene with this game instead. I am leaving the three preview branches as they are, since those switches are meant to skip the front screens. I am not adding the disclaimer as another scene in front of BootScene at this point. Startup should push exactly one scene, and whatever comes after the disclaimer belongs to that scene.

The log message and the class summary now mention BootScene, so both need the new name to stay truthful. I still need to confirm that DisclaimerScene has a constructor taking the game, and that its exit hands off to the right next scene. A test should check that a launch with no preview switches begins on the disclaimer.